Text searches for keywords and type names in the VB converter go through several overlapping helpers. These are StringHelper.IndexOfKeyword, IndexOfIdentifier, FindWholeWord, FindIdentifier and CodeText.IndexOfKeyword, and each may apply slightly different word-boundary rules. Callers should use one shared set of search routines, so that matching behaves the same everywhere.

In this file, one check decides whether a line is an Imports or Namespace statement and returns early if so. It calls StringHelper.IndexOfKeyword, passing a start of 0 and false. The loop that finds each occurrence of a type's name in the line calls StringHelper.IndexOfIdentifier, starting at index + 1. Other files are being moved onto StringFunctions, where the unqualified-word search with checking, StringFunctions.IndexOfUnqualifiedWordChecked, takes the same (text, word, start, bool) arguments. I plan to route both calls here through that routine, keeping the arguments unchanged. That way the boundary rules match those in NestedTypeQualifier and the other callers.

The risk is a small behavioural drift. The keyword helper and the identifier helper may have treated qualified names, comments or string literals differently, and both now share one rule. I still need to confirm that the new routine skips a name preceded by a dot and honours the false flag the same way the old calls did. A test should check three things. An Imports or Namespace line must still be left untouched. A bare type name must be found and prefixed. A name that is already qualified, or that sits inside a string, must not be matched.